The company and employee caches in the data provider break for good after a single failed load. Each cache fills on first use and is never refreshed. If the database read fails partway, for example a dropped connection or duplicate key rows, later calls find the cache already set but empty or incomplete. They quietly return nothing instead of trying again. This affects the 940 credit reduction, 940 Schedule R, workers' compensation, federal employee and employee-for-state lookups. A failed load should leave nothing cached, so the next call loads again, while successful loads behave exactly as they do now.

Each loader here follows the same shape. It checks whether its cache field is null. It builds a CompanyStateKey-style row key from each reader row into a temporary dictionary. It then indexes every row under all the null-key combinations that GenerateAllNullKeyCombinations produces, so that a lookup such as (company, null) acts as a wildcard across states or clients. The trouble is the order. The field, for example _companies940CreditReductionCache, is assigned a new empty dictionary before the connection is even opened. The comments already admit this: a failure partway through leaves the cache non-null but incomplete, and it is never refilled.

The failure sources all sit in the read phase: opening the SqlConnection, running the procedures, and the Add into the temporary dictionary, which throws on a duplicate row key. In every case the exception escapes after the field has been set. Every later call skips the null check and answers from an empty dictionary. That is worse than failing, because callers cannot tell "no rows" apart from "the load blew up once".

My fix is to stop publishing the field early. I will keep the temporary dictionary as the only thing filled while the reader runs. I will assign the real cache field only once the using blocks have finished, right before the indexing loop. Then any exception from the query or from the duplicate-key Add leaves the field null, and the next call goes through the whole load again. I could wrap the load in try/catch and reset the field to null, but that adds more moving parts than simply not assigning it until the data is in hand. Reordering also keeps each loader's structure readable. The cache keeps its "load once, never refresh" rule; only the failure case changes.

The same move applies to all five loaders in this file: _companies940CreditReductionCache, _companies940ScheduleRCache, _companyWorkersCompensationCache, _federalEmployeeCache and _employeeForStateCache. The last one merges rows from three procedures into temp before indexing. Its assignment belongs after all three reads, next to the existing comment that indexing runs only after the merge. The vendor cache loaders for 1098-T, 1042-S, 1099-B, W-2G and 1099s use the identical pattern and need the same reordering. I also have to rewrite the comments that describe the old behaviour, including the one by the duplicate-key Add. It should now say that a throw leaves the cache null, not an empty dictionary that is never filled.

One edge case to think through is duplicate keys. These are a data problem, not a transient one. With the cache left null, every call re-runs the query and throws again. I think that is the right outcome, since the error keeps surfacing instead of being masked as empty results, but it does mean repeated round trips while the bad data remains. Successful loads must produce exactly the same indexed contents as before, because the indexing loop itself does not change.

A test should force the first load to fail, by a failing connection or duplicate rows, and assert that the exception propagates. It should then let a second call succeed against good data and check that the rows come back, proving the field was left null. It should also check that after a successful load a (company, null) lookup still returns every state's rows, and that a second call does not query again.